The strength-analysis report handling only works with the GOST operating-analysis results window, so the ISO results window gets no report handling. The ISO window should get the same contact and bending stress report behaviour, without GOST-specific defaults being applied to it.

Right now GetWindowHandler accepts only a GostOperatingAnalysisResultsWindow, and StrengthAnalysisReportHandler stores and is built with that concrete type. OnShowIsoAnalysisWindow creates an IsoOperatingAnalysisResultsWindow and goes straight to ShowOperationalAnalysis, so no handler is ever wired to it. The handler reads only ContactStressGrid and BendingStressGrid from the window. Both probably live on the generic OperatingAnalysisResultsWindow<T> base. So I make the handler and GetWindowHandler generic over T, taking OperatingAnalysisResultsWindow<T>. That fits better than adding a separate ISO overload or a second handler class that would duplicate the report logic.

One catch: the report step always calls GetGostData and AssignGostDefaults. For an ISO window that would push GOST defaults into the parameters. I gate both on _window being a GostOperatingAnalysisResultsWindow and pass null gostData otherwise. That means report.WriteData must tolerate a null gostData, which still needs checking. I also need to check that the GOST caller still infers T correctly. A test should show that the ISO path fills both stress grids and leaves the GOST defaults untouched.